The cash desk's FastReport data set only carries warranty data. A cash profile's FastReport report therefore cannot show an advance ("аванс") issued on a receipt. The set needs a place for advance data, so that profile templates can print the receipt number, amount, operation date and cashier name.

Today CashDeskFastReportDataSet builds a single DataTable, warrantyData. It has typed columns such as SALEDATE and RECEIPTNUMBER, is added to Tables in the constructor and is exposed through the WarrantyData property. The SA manager now edits FastReport (.fr3) templates for cash profiles. A template bound to this data set has no advance data to reference, so an advance report cannot be designed or filled. I'll follow the existing pattern rather than reuse the warranty table or pass loose parameters. I'll add a second readonly DataTable named "AvansData" with RECEIPTNUMBER (string), SUMMA (decimal), OPERATIONDATE (DateTime) and CASHIERNAME (string). I'll register it in Tables and expose it through an AvansData property. The table name and column names become part of the report contract, so they must stay stable.

Whatever fills the data set at the till will probably need to write rows into AvansData; that code still needs a look. A test should check that a new data set contains both tables. It should also check that AvansData has exactly those four columns with those types, and that WarrantyData is unchanged.